The focus handling in GameScene calls two methods on each virtual heart in a row, GiveFocus and GiveFocus2, and the second name says nothing about what it does. Anyone reading the focus routing has to open ActionsVirtualHeart to find out. The second call should have a name that states its purpose, so the focus logic reads plainly. Behaviour must stay exactly the same.

In GameScene, the focus routing goes through virtualHeart0 to virtualHeart4. It picks the first one that IsOpen(false) reports as open and that is not isConnected. On that heart it calls GiveFocus and then GiveFocus2. Judging by its name, GiveFocus probably sets GameScene.focusOn to the heart. GiveFocus2 returns early if the heart is not IsOpen(true) or isScrolling. Otherwise it calls DeactivateInputField on graph.inputField, then MoveTextEnd(false). Taken together, its job is to put the caret at the end of the input text. "GiveFocus2" hides that and makes it look like a second half of GiveFocus. I am renaming it MoveCaretToEnd. I am not merging it into GiveFocus, because merging would change the guards and the order of calls at every other caller.

The rename is done in ActionsVirtualHeart and at all five call sites here, and nothing else changes. The early-return guards stay as they are, and so does the call order. The terminal branch is also untouched. Other callers of GiveFocus2 may exist outside this method, and so may references by string or from the inspector. I still need to search the whole project for those before the build. A test, or a manual check, should confirm one thing: focusing an unconnected virtual heart still leaves the caret at the end of its input text.